In the hex-to-Color parsing routine, the red channel's variables have generic names (`colorString`, `number`), while green and blue are named by their channel. This inconsistency makes the code harder to read and review. The variables should be named consistently, with no change in behaviour.

The method takes the cleaned hex string and splits it into three two-character substrings at offsets 0, 2 and 4. It parses each substring as a hex number and passes the three values to Color.FromArgb. The first pair is the red channel. Its string and parsed value are called `colorString` and `number`, while the other two are `colorStringGreen`/`numberGreen` and `colorStringBlue`/`numberBlue`. A reader has to work out from position alone that `number` is red. That kind of asymmetry also makes it easier to mix up arguments later.

I will rename them to `colorStringRed` and `numberRed` and update both places each one is used: the Int32.Parse call and the FromArgb call. I won't pull the three parses into a helper or a loop, because the goal is only to make the names line up. The substring offsets, the empty-Color early return and the catch block stay as they are. The variables are local, so nothing outside the method is affected. Inputs such as "FF8000" should still give 255, 128, 0 unchanged.